Opening the simple profile manager with id 3045 brings up the "Add to objectPlanClassFactory" message box, and no form comes back. The form factory should return the simple profile manager form for 3045 so the profile manager dialog works.

objectPlanClassFactoryFORM maps plan ids to IFormDataEntry forms. Any id without a Case drops to Case Else, which shows the "Add to objectPlanClassFactory" message box and returns Nothing. Id 3045 has no entry, so it falls through there. I add a Case 3045 that returns a new clsfrmProfileManagerSimple. This follows the Case 3025 pattern, which returns clsfrmUSProfileChainage, but without the temporary variable.

As with 3025, the form lives here while the data object comes from treeviewClassFactory. So I update the summary comment to name both 3025 and 3045. I should check that treeviewClassFactory really does provide the 3045 data object, or the pairing breaks. The new profile manager test probably depends on this. It should show that the frmNestedTree Add button makes a band the road reads back, with no message box appearing.